The two GHS formula databases, the regular one and the real-time one, each carry their own identical copy of the deferred-update bookkeeping. That covers the lists of regions to deploy at the end or at the front, to remove and to rename, the map of lines each region holds, and the rename and cleanup steps around EndDefer. Every fix has to be made twice, and the copies can drift apart. I want that shared behaviour held in one place, and both databases should keep behaving exactly as they do now.

Today GHSFormulaDatabase derives from PropertyChanged and implements IPWFormulaDatabase explicitly. It keeps a _regionLines dictionary of Formula lists, plus _deployments, _frontDeployments, _regionsToRemove and _regionsToRename. BeginDefer clears the factory and those four lists. DeployRegion copies the operations, because the caller's list may be cleared before EndDefer, and files them under the front or the end. Both AddRegion methods turn null names into empty strings. EndDefer suppresses formula events, moves renamed regions' lines to their new names, and removes every region that is being removed or deployed again. It then writes the deployments and finally clears the four lists. GHSRealtimeFormulaDatabase does the same, except that its lines are pairs of RTFormulas and RTFormula, and its BeginDefer does not clear its factory.

The real problem is duplication. The only parts that truly differ are the line type and the way each database writes and removes its lines. The collection, the rename move and the "which regions get replaced" computation are word-for-word the same. So I'm pulling them into an abstract generic base, GHSDeferredFormulaDatabase<TLine>, which derives from PropertyChanged so both classes keep their property-change plumbing. The line type becomes TLine: Formula here, the RT pair in the other class. The base holds the fields as protected. It also provides public BeginDefer (virtual), DeployRegion, AddRegionToRemove and AddRegionToRename, plus protected helpers RenameRegions, ReplacedRegions and ClearDeferred.

I considered a helper object owned by each database instead of a base class. But the explicit interface methods would then all still need forwarding stubs in both classes, which keeps much of the duplication. With a base class, the public base methods implicitly satisfy IPWFormulaDatabase on each derived class, so the stubs disappear. EndDefer stays explicit and per class, because the writing really is database-specific. Making the base generic keeps _regionLines typed, with no casts.

The regular database still needs to clear its factory, so BeginDefer becomes a public override that calls _factory.Clear() and then base.BeginDefer(). The real-time database drops its BeginDefer entirely and inherits the base one. In EndDefer I call RenameRegions(), iterate ReplacedRegions(), and end with ClearDeferred(). ReplacedRegions returns a materialized list, just as the old inline Concat(...).ToList() did, so removing regions while iterating cannot disturb the enumeration. The rename still runs before the removals, so the old name's lines are found under the new name. Null-to-empty handling and the defensive copy of operations carry over unchanged. The base's DeployRegion gives addToFront a default of false; that shouldn't affect calls through the interface. The Perception.Core.Property using goes away from this file, since PropertyChanged is now reached through the base.

Beyond this file, the real-time database needs the same rewiring, and the new base class file has to be part of the project. One thing to check is whether anything touches these members on the concrete type. They were explicit interface members before and are now public on internal classes, so there is probably no conflict, but it's worth a look.

Tests should pin down the following behaviour, the same for both databases:
- A rename followed by a redeploy under the new name replaces the old lines instead of duplicating them.
- Removed regions and redeployed regions both lose their existing lines before writing.
- Front deployments land before the first line, and regular ones after the last used line.
- A second BeginDefer discards anything still pending.
- Clearing the caller's operation list after DeployRegion does not change what EndDefer writes.
- For the regular database, BeginDefer still clears the factory.